Two problems with the scene manager's loading. First, callers elsewhere pass the option that keeps the current scene's network objects alive through a single load by the name dontDestroyOthers, but LoadScene still calls that parameter something else, so those calls do not match. The parameter should be called dontDestroyOthers. Second, the background load of the loading screen should not depend on the shared asyncLoad field staying untouched while it runs. If that field is cleared or replaced mid-load, the progress loop can fail or track the wrong load. Progress and completion should always follow the load that was started.

LoadScene takes a trailing optional bool, keepNetworkObjects. It passes it through to LoadRoutine. There, when the load is not additive and the flag is set, the routine walks every PhotonView in the scene before the single load so those network objects survive it. Callers that name the argument use dontDestroyOthers, so the parameter name is out of step with them. Positional callers are unaffected either way. Renaming it in LoadScene, in LoadRoutine and in the summary comment keeps everything consistent, and it changes no behaviour.

LoadInBackground currently writes the result of SceneManager.LoadSceneAsync straight into asyncLoad. It then sets allowSceneActivation to false on the field and polls asyncLoad.isDone and asyncLoad.progress every frame. asyncLoad is shared state: LoadScene checks asyncLoad == null to decide whether the loading screen is asking for its scene. Other code probably activates or resets the operation through that field, and that still needs a look. If anything nulls or swaps asyncLoad while the coroutine is suspended, the next poll either throws or reports progress for a different operation.

I could guard each access with a null check, but that only hides the problem and still lets a swapped field mislead the loop. Instead I keep the operation in a local variable and drive the loop and the progress values from it. I also set allowSceneActivation to false before publishing the operation to asyncLoad. That way no other code can observe the operation while activation is still allowed and let it activate early. The loop keeps its existing meaning. loadingProgress mirrors the engine progress, and loadingComplete turns true once progress reaches 0.9f, where the engine waits until activation is allowed.

Other files change alongside this one, and any call site using the old parameter name has to move to dontDestroyOthers. A test should check two things. First, LoadScene with dontDestroyOthers set and additive false keeps the PhotonView objects through a single load, while additive loads skip that step. Second, clearing asyncLoad during a background load neither throws nor stalls: loadingProgress keeps rising, and loadingComplete becomes true at 0.9f.